The client loses or mixes up buddy and ping data in several ways. If the favourites file is missing or unreadable at startup, the buddies list is skipped as well and starts empty. Two buddies on the same server end up pointing at one row, so removing one can remove the other. Unreachable servers show a ping instead of none. On close, the ping worker can still be using the list view. The wanted outcome: each saved list loads on its own, buddies on one server stay distinct, and buddies show their server once the server list arrives. Unanswered pings show nothing, and shutdown is clean.

At startup the form reads ServerFavorites.xml and Buddies.xml in one try block, writing each back after reading. The existing comment says it plainly: any exception skips the rest, so a missing favourites file means buddies are never read either. That is the easiest bug to fix. I give each file its own try with an empty catch, so a failure empties only that file's list. A test can pin this by deleting ServerFavorites.xml before a second client starts and checking that the buddies are still there.

The buddy rows have a subtler problem. When a buddy's player is found on a known server, the code sets serverInfo.Tag to the buddy's row and stores that same serverInfo as the item's Tag. With two buddies on one server, both items share one ServerInfo, and its Tag ends up as whichever row was written last. The remove handler would then act on the wrong row. I could try to key removal by name instead, but the handler already accepts a ServerInfo whose Tag is the row, so the smallest fix keeps that shape. I give each online buddy a fresh ServerInfo that copies the address and port and carries its own row as Tag. Offline buddies keep the row directly, unchanged.

Buddies also need to show their server after the server list is refreshed, not only when they are first built. Once the new map is in place, I call UpdateBuddies at the end of the server-list handling. This is what makes buddies loaded without favourites pick up "localhost:6905" when the list arrives. The ping list itself is cleared and refilled there while the worker may be iterating it. I wrap the Clear and AddRange in a lock on mServerInfoList, the same lock the worker takes. The mPingEvent.Set stays outside the lock.

In the ping worker, a new Ping is created per server and never disposed, and RoundtripTime is written even when the reply failed. A failed reply probably reports 0, so an unreachable server would look like the fastest one. I put the Ping in a using block, and I write mPingMSec and call UpdatePing only when reply.Status is IPStatus.Success. A server that doesn't answer then shows no ping. The 500 ms timeout per server stays as it is.

On close, mQuitEvent is set so the worker's WaitAny returns 0, but nothing waits for a pass that is already running. That pass may still call listViewServerList.UpdatePing while the form writes its files and tears down. I want to wait for the thread right after the Set. RPSThread only offers Start, so it needs a Join that forwards to the underlying thread. One risk needs a look: if UpdatePing marshals synchronously onto the UI thread, a Join on the UI thread could wait on it. The worker should notice the quit event between servers and at the top of its loop.

For tests, the buddies test should register a second player on the same server and add both as buddies. It should then check that the first buddy's row reads the name and "localhost:6905". After deleting the favourites file and starting a new client, it should wait until both buddies show that server.